Invalidation notices and other client messages pick their severity from a mix of differently cased and overlapping levels. Because a comment says the severity name drives a notice's CSS colour variable, this makes styling inconsistent. Every notice should use one small, consistently named set of severities.

In this notice I derive the severity from the nullable flag ImportOperation_invalidationInitiatedByCustoms by comparing it with true. So only true gives Severity.Warning, and both null and false give Severity.Success. The "Ano"/"Ne" text follows the same rule. That behaviour is correct and stays. The problem is only the names. Severity is being reduced to a single lowercase set, probably so that the name lines up with the CSS variable the short message builds. Comments elsewhere say the severity drives names such as "--alert-color", so this handler has to move to Severity.warning and Severity.success.

I keep the ternary and change only the member names, with no new mapping layer. Every other handler has to follow. That includes mapping the old Audit, Correct, alert and Danger levels onto warning, success or error, and Error and Info onto error and info. Existing stylesheets and stored message types probably need checking for the new names. A test should pin down that null and false give success, true gives warning, and the rendered colour variable matches.